Typing into a LabelTxt field crashes the form. The shared text-changed handler only copes with RichTextBox senders, and LabelTxt raises it from a plain TextBox. Both kinds of box should mark the form as edited under the same rules, without failing.

Control_TextChanged casts its sender with "as RichTextBox" and then reads textBox.Tag, textBox.Text and textBox.ForeColor with no null check. The multi-line rows are RichTextBoxes, so they work. LabelTxt wires the same handler to a TextBox, so the cast returns null and the first member access throws a NullReferenceException. Both controls derive from TextBoxBase, and every member the handler reads is available through it. Casting to TextBoxBase fixes the handler without adding a type switch or a second handler. I'm not adding a null guard, because a sender that isn't a text box would be a wiring mistake and should stay visible.

The edit rule stays exactly as it is: Tag set and not "0", or non-empty text that isn't gray. What happens after that condition still needs a look for anything RichTextBox-specific. A test should raise TextChanged from both a TextBox and a RichTextBox and check that gray prompt text doesn't count as an edit but real text does.